In the popup's text-drawing code, the formatted text built for the title is held in a variable named `st` and the one for the body in `s`. The names tell a reader nothing, and they are easy to mix up when the width and height logic touches both. The wanted outcome is names that say which text each one is. Drawing, sizing and layout must stay exactly as they are now.

Right now the rendering method builds a SimpleFramework.Media.SimpleFormattedText for Title at size 13 and keeps it in `st`. It adds that text's Height to textAreaHeight, sets textAreaWidth to its Width, draws it at (textLeft, textTop) in theme.PopUpForeground, and then moves textTop down. The Body block does the same at size 11 with `s`, except that it does not move textTop down after drawing, and it widens textAreaWidth only if the body is wider. Because `st` and `s` differ by one letter, the width comparison and the two DrawText calls are easy to misread. I'm renaming them to `titleText` and `bodyText`, which match the Title and Body properties they come from.

Both are locals inside their own if-blocks, so no other code can refer to them. I only need to update every use within each block, and I must take care not to swap one for the other. The same cleanup applies to another control, where `EstimatedtextHeight` becomes camelCase `estimatedTextHeight`. It is just as local. Since behaviour does not change, no new test is needed. If there is an existing rendering or measurement test for this popup, it should still pass unchanged, and confirming that the project compiles is the main check.